Across the view models, property setters raise change notifications with the lowercase backing-field name instead of the public property name. Views bound to properties such as TitreNotes, Contenu, ListeNotes or IndexToDelete never refresh when those values change. Notifications should carry the actual property names so the UI stays in sync.

In this notes view model, each setter assigns its field and then calls RaisePropertyChanged with the field's name, for example "titreNotes" and "contenu". WPF bindings match on the exact property name, so a notification for "titreNotes" does not refresh a binding on TitreNotes. The IndexToDelete setter also assigns TitreNotes and Contenu from the selected note. Those inner assignments go through the same broken setters, so selecting a note probably leaves the edit fields stale. The same fault appears in the placement, pesée, prêts and main view models, so I am fixing them all together.

I am keeping the string-literal style and only correcting the case. Switching to nameof or CallerMemberName is tempting, but CallerMemberName would change the base class signature across projects, and the literal names are enough to fix the bug. One stale comment above the ListeNotes notification still says it is raised as "listeNotes"; that comment should be deleted. A test should subscribe to PropertyChanged and check that setting each property raises its exact public name.